Every parameter type's WriteValue repeats the same plumbing: it creates a writer token, schedules the write, and builds a completion callback that releases the scheduler and then notifies the caller. This copy-paste is easy to get wrong, for example by forgetting to release the scheduler. I want that plumbing defined once so each WriteValue holds only its own write logic, with no change in behaviour.

In this file, WriteValue checks the LogicManager value and then creates a new object as the writer token. It calls _writeScheduler.ScheduleWrite with that token and a delegate. Inside the delegate it builds a local WriteFinishedDelegate that calls _writeScheduler.WriteFinished(writer) and then forwards to writeFinished if it is non-null. The text parameter's WriteValue contains the same block word for word. Only the guard before _cache.WriteValue differs: here it also checks _cache.WriteAllowed. I will move the token, the scheduling and the completion wrapper into a protected static ScheduleWrite on the shared base class. It takes the scheduler, an Action<WriteFinishedDelegate>, the caller's callback and writeLock. I am not making it a virtual per-instance hook, because it needs no state beyond the scheduler it is given.

Both call sites then receive `finished` as a lambda parameter. Every path must still call `finished` exactly once, through either _cache.WriteValue or finished(false); otherwise the scheduler never releases the writer. Passing writeLock straight through keeps the locking unchanged, and a null writeFinished must still be tolerated. Other parameter types with the same pattern probably need the same conversion, and I still need to check for them. A test should schedule a write while the session is disconnected and confirm that the callback gets false and that the next queued write runs.